In the web installer, once the user has passed the authentication page, every later progress request skips access verification and selection tracking, even if they go back and change their product selection. Progress should re-check access and track the current selection whenever the selection may have changed.

Today verifiedAccessInAuthenticationPage is set on the authentication path and never cleared. Its comment says that once the authentication page is built, later progress requests skip access verification and selection tracking. The problem is a user who reaches authentication, returns to selection, picks different products and moves forward again. The progress page then runs with a verification that was done for the old selection. The preview page is built each time a new selection is about to go forward. That is the block guarded by CheckIsProductsPreviewPageViewModel with a non-null productsSelectionPageViewModel. So I clear the flag there, before GetPendingProductActions runs.

I put the reset at the very top of that block, not after the pending-actions check. That way a navigation refused with NavigationException for an empty list still drops the stale verification. The field comment also needs rewording to match. A test should go through authentication, then build the preview page again, and check that the next progress request performs verification and selection tracking instead of skipping them.